The change-password dialog in Dialogs still calls the old notifier and the old service accessors. Its validation warnings go through Notifier.WarnTip, and it gets the current user and the password-change call from AppServices.GetInstance() with GetUserManager() and GetChannel(). The rest of the client has moved to the chat-context accessors and to Notifier.ShowMessage. Until this dialog is moved over too, it is out of step with the rest of the code and probably will not build against the updated services. The validation order, the messages and the focus behaviour should stay exactly as they are.

Right now the password handler checks fields in a fixed order. It checks for an empty current password, then an empty retype field, then a length under 6 or over 20, then the regex. Each failure shows a warning through Notifier.WarnTip and moves focus with ControlExtensions.TurnFocusToControl. On success it hashes both passwords with MD5String2. It then reads the old user through AppServices.GetInstance().GetUserManager().GetUser() and calls ChangePassword on GetInstance().GetChannel(). Other dialogs are already being moved. The friend dialog uses Notifier.ShowMessage and AppServices.GetChatContext().GetTalkDirectory(). The chat panels read records and the account id from GetChatContext(). So this file has to follow, or it depends on accessors that are going away.

My plan is a like-for-like swap with no change in behaviour. Each WarnTip call becomes ShowMessage with the same text. The user lookup becomes GetChatContext().GetTalkDirectory().GetUser(). The password call becomes GetChatContext().Session().ChangePassword(oldPassword, pd), with the same hashed arguments and the same ChangePasswordResult handling. I am not adding a local wrapper to keep the old names alive. The rest of the code base calls the context directly, and a shim would only hide the inconsistency. I leave the UiResources.ShowMessage success path alone, since it belongs to a separate API. I also need to look at the branch where the two new passwords differ, which my edits do not reach. It may still call WarnTip and should probably switch as well.

I still need to confirm two things. First, that ShowMessage takes a single string the way WarnTip did. Second, that Session() returns something with the same ChangePassword signature. A test should cover each validation failure: the right message appears, focus lands on the expected field, and ChangePassword is not called. It should also check that valid input reaches ChangePassword through the session with the two MD5 hashes.